The data-access code still mixes qualified references to the SQL helper. Some calls go through DB.BranotorSql and others through the old BNHHNTSP.TnetSql. Every data-access call should use the one SQL helper in the same unqualified way, so the entities read consistently and no longer depend on the old helper's namespace.

In this file, the two methods that build a dictionary for a given codTipoDocumento call DB.BranotorSql.ExecuteReader(cmd). Elsewhere the entity files still go through BNHHNTSP.TnetSql and BNHHNTSP.EntityGeneric. These files are being moved onto BranotorSql and EntityGeneric, referenced bare from inside namespace DB, with the BNHHNTSP and Utility usings dropped. The DB. prefix here is now the odd one out. Since BranotorSql is used unqualified from inside namespace DB elsewhere, it is probably in scope, so the plain name should resolve the same way. That is worth confirming by building, in case another type named BranotorSql is visible here.

I'm only dropping the prefix. The command, its int parameter, and the row-to-dictionary loop stay as they are. That includes the known behaviour noted in the comments: a NULL Descrizione or AttributoDocEasy fails the string cast with InvalidCastException. This step is about naming only, not about that. A quick check should confirm that both dictionaries still load for a known document type with the same keys and values as before.